The telephony settings record has no managed way to handle its ring sequence, echo return loss or non-linear processor mode. Code that reads or writes these settings through the record, its XML or its properties cannot express these values in the usual wrapped enum form. It needs to be able to carry each of them, so the telephony settings can round-trip cleanly alongside the other records that already get this treatment.

This file already wraps enums for managed use. EncryptionInfo, for example, derives from CoreServices.GenericEnumClass and overrides Translate2 to build a fresh instance and call SetValue. The telephony settings wrapper, ManagedCfgTelephonySettings, exposes things like DiscTone and DefaultCurrency in that style. I want the echo return loss and NLP mode to look the same, so I'll add ManagedERLTypeInfo and ManagedNLPTypeInfo over ManagedERLType and ManagedNLPType, using the same Translate2 pattern. That keeps the generic XML and enum plumbing working without special cases.

The ring sequence is different because the settings hold it as mRingSeq. I'm adding a RingSeq enum whose values match mRingSeq one for one, from DefaultRing = 0 through RingType0 = 11, so a plain cast converts in either direction. RingSeqInfo takes either type and hands the value back as mRingSeq. I'm not using GenericEnumClass here because callers want the native mRingSeq directly. The risk is that if mRingSeq is ever renumbered, the casts break silently. The numbering of mRingSeq still needs a look against these values. The telephony settings properties that will use these wrappers also have to be wired up. A test should confirm that each RingSeq value survives the cast to mRingSeq and back, and that the ERL and NLP values round-trip through save/load and XML.